The editable enum view models built on EditableValueBase3 have no way to be bound to the host's value. Nothing holds the native enum, and nothing reports when the host changes it, so a bound control shows stale data. The view models should be built from the host's editable enum and raise a change of Value whenever the host's value changes, up until they are disposed.

EditableValueBase3 today releases the observers for standard and recent values in DisposeNativeObserver. Those calls go through m_spStandardValuesObserver and m_spRecentValuesObserver with op_MemberSelection. Nothing in the class keeps a pointer to the host's IEditableEnum, and nothing watches it. The other view models are moving to constructors that take the native manager and attach an observer through Module1.NewObserver, with a static callback that finds its owner through ReadObserverOwner. I'll do the same here. I'll add a protected constructor that stores the enum pointer for the derived Value to read and set, and registers an observer on &value->Model that raises "Value". The host keeps no standard or recent values for enums, so both of those observers get wrapped with null. That way the existing release path still has something non-null to call through.

In DisposeNativeObserver I delete the value observer first and null the field. If dispose runs again, DeleteObserver then gets null, so it probably needs to accept null; that is worth checking. A test should check that a host-side change raises PropertyChanged for "Value", and that after Dispose no notification arrives.